The integration tests create their own tables, views and functions in shared test databases, and name them with numbered prefixes such as i5a, i6b, i13 and i14. Those prefixes say nothing about which suite owns an object, so a leftover table or a clash between suites is hard to trace back to its test. Every suite should use a short descriptive prefix for its database objects instead: fill, upd, sqls, and dsgn for the designer tests. Cross-suite filters must keep working, and the assertions should read naturally with the new names.

The designer test class builds its fixture in `CreateTables`: it drops three tables named with the `i14_` prefix (customers, orders, and a notes table that a later test adds) and recreates customers and orders. Those names then appear throughout the assertions: imported table names, tree texts like "Simple Tables(i14_cust(id,name)),Composite Tables", relation names like "i14_ord - i14_note", the PostgreSQL-generated constraint name `i14_ord_cust_id_fkey`, the SQL function `i14_total`, and the separate `i14_pg` table created through `PgSchema.Exec`. The numeric prefix is only an ordinal. It doesn't say "designer", so when an object stays behind in the shared database, nobody can tell which suite left it.

I'm giving this suite the `dsgn_` prefix, matching the descriptive prefixes the other suites are moving to: `sqls_` for the schema-importer tests, `upda`/`updb`/`updc` for the update tests, and `filla`/`fillb`/`fillc` for the fill tests. A central registry of prefixes or a generated unique name per run would also avoid clashes. But the tests assert on literal names in tree texts and messages, and a fixed readable prefix keeps those assertions simple. Each suite keeps a distinct prefix, so objects from different suites still can't collide.

There's one cross-suite dependency to watch. The `Texts` helper skips tree nodes whose text starts with "i13", because the schema-importer suite leaves its head/line tables, view and function in the same database, and the designer's table tree would otherwise include them. Since that suite now creates `sqls_` objects, the filter has to change to "sqls" at the same moment, or those nodes would leak into the texts. The `Assert.Contains` on the database tables tree would probably still pass, but the intent of the filter would be lost.

Some names aren't written in full in the test but follow from the table name. PostgreSQL names the foreign-key constraint `<table>_<column>_fkey`, so the `ALTER TABLE ... DROP CONSTRAINT` in the comparison test has to become `dsgn_ord_cust_id_fkey`. Relation names built by the importer become "dsgn_cust - dsgn_ord" and "dsgn_ord - dsgn_note". The `ComparisonMessages` format arguments such as "dsgn_cust.gone" and the `LOCK TABLE` statement on the orders table also need the new names. The `finally` cleanup that drops all three tables matters even more now, because its comment notes that other tests read every relation of this database. It has to drop the `dsgn_` names, and the note table has to go before orders, and orders before customers, because of the references between them.

A database that was already used might still hold `i14_` or `i13_` objects, and nothing will drop them anymore. That's probably harmless for the `Contains` checks, but old `i13_` nodes would no longer be filtered by `Texts`, so the test databases need a look or a one-time cleanup. I'll also check that nothing else in the project, such as fixtures, scripts or the `PgSchema` helpers, still refers to the old prefixes.

No new behaviour is being tested. The tests should pin down exactly what they did before under the new names: the import produces `dsgn_cust` and `dsgn_ord` with the right keys, scale and relation; the compare tool reports the missing `dsgn_note`, the unbound field and the vanished relation; the stored-procedure picker lists `dsgn_total`; and the field retrieval works against `dsgn_pg`. If every suite passes and, after a run, the shared database contains no objects with the old numbered prefixes, the rename is complete.